When a user checks or unchecks a dataset in one of the dataset lists, the dataset's name is used only for that one call and then lost. Other parts of the window, such as the later flow-generation steps, need to know which dataset name was most recently selected. The selected name should stay available beyond the checkbox event.

Right now each checkbox handler reads selectedItem.DatasetName into a local string, selectedDatasetName. It passes that string to CheckBoxData.HandleCheckBoxChecked or CheckBoxData.UncheckDataset, and after that the value is gone. Two handlers do this on check, for the item types exposing DatasetId and DatasetID, and a third does it on uncheck. Because the name is local, nothing else in the class can tell which dataset the user last touched. I plan to make selectedDatasetName a class-level field and have all three handlers assign to it instead of declaring a local. The dataset ID stays local because only the name needs to persist.

The field has to be declared in the class, probably as a string. Any code that reads it needs a look at how it copes with the field before any checkbox has been clicked, when it is probably null or empty. The uncheck path also overwrites the field with the name of the unchecked dataset. That means the field holds the last dataset clicked, not the last one still checked, and consumers should be reviewed with that in mind. A test should check that the field holds the clicked item's name after both a check and an uncheck, and that the calls into CheckBoxData still get the same arguments as before.